When the file manager plugin starts without an existing settings file, its defaults are never set up, so the regex rename groups and related settings stay empty or inconsistent. A first run should behave as if default settings had been loaded. Settings XML that lacks a rename section should also load without failing.

Right now LoadSettings(XmlNode) only runs when there is a settings node to read. On a fresh install with no SettingsFile, nothing calls it, so the rest of the defaults it sets up never get applied. The guard inside it is also too loose. It checks node.HasChildNodes and then reads node["rename"].ChildNodes. A node that has children but no rename element would throw a null reference.

I'll override PreparePluginForUsage to check File.Exists(SettingsFile). When the file is missing, it calls LoadSettings with a null node cast to XmlNode so the right overload is picked. Reusing LoadSettings keeps a single path for defaults instead of copying them. The guard becomes node != null && node["rename"] != null. That covers both the null node and a node without a rename element, and the groups still get cleared first. I'm also dropping the unused ProtoCore.CompressionJob using.

I still need to check that the base class calls PreparePluginForUsage before the settings are used. Tests should cover a missing settings file, which should give empty rename groups and no exception, and XML without a rename element.